The AccountCommunicationObjectList wrapper has needless local temporaries: one in the CreateForAPlay factory and one in the indexer setter. They add noise without changing behaviour. Tidy these so the wrapper reads plainly, with identical results for callers.

Right now CreateForAPlay builds the wrapper into a local named ret and then returns it. The indexer setter copies value into value_internal before calling impl.setAt(index, ...). Neither temporary does any conversion or check. value_internal has the same type, IAccountCommunicationObject, as value. So both are pure indirection, probably left over from a shape where a conversion step might have sat there. I return the new instance directly and pass value straight to setAt.

I keep the getter's cast from impl.get(index) to IAccountCommunicationObject, because that one does real work. Null values and any index range behaviour stay with impl exactly as before. Other files in the same family have the same pattern and probably need the same tidy-up. Tests should confirm that CreateForAPlay still wraps the given impl, and that assigning through the indexer reaches impl.setAt with the same index and object, null included.